The image class can only be built from a stream we already have open, and it does not tell callers which format it read. Callers want to load an image from a path that may contain macros such as ${runtimeLocation}, getting null when the file is missing, and to know the format.

Today the class reads the header and calls ReadPNG when the signature matches PNG_ID_SIGNATURE. Afterwards nothing records what was read, so a caller cannot tell a decoded PNG from an image the else branch dealt with. I'll add a Format property that starts as ImageFormat.Unknown and is set to PNG only after ReadPNG returns. If ReadPNG throws, or the header is something else, Format stays Unknown.

For loading from disk, I'll add a static FromFilename next to FromStream. It expands macros through MacroExpansion.Expand, because paths like ${runtimeLocation} only mean something once expanded. It returns null when the file does not exist, rather than throwing, so callers can treat a missing image as absent. It opens the file with using and hands the expanded path to a two-argument constructor, which I still need to check. The stream is disposed once the constructor returns, so the constructor must finish reading before then. Tests should cover a missing file returning null, a macro path resolving, and a PNG reporting Format as PNG.